Setting ForceUpdate on the store order form does not force the order load. Today the load is forced only when one or more specific order IDs are requested. Callers that set ForceUpdate expect a forced load regardless of whether order IDs are supplied.

In the order-processing routine, after RemoveProcessing, flag2 decides whether the load is forced. It is set only when OneOrderID.HasValue is true or OneOrderIDs.Count > 0, and the comment says this happens regardless of ForceUpdate. So a caller that sets ForceUpdate but passes no IDs gets an ordinary, unforced load, and the property has no effect here. The fix is to include ForceUpdate in the same OR, so any of the three conditions forces the load. I am keeping the ID-based forcing rather than replacing it with ForceUpdate, because specific-ID requests should stay forced.

flag, which comes from UpdateOrderOnlyPackage and UpdateOrderOnlyFlag, is separate and stays as it is. The fallback for Days is also unchanged. The comment above flag2 has to be reworded so it no longer says ForceUpdate is ignored. I still need to check whether ForceUpdate is read anywhere else, in case forcing now happens twice. Tests should cover four cases: ForceUpdate alone forces the load, IDs alone still force it, both together force it, and with neither set the load is not forced.